The scene and actor code in RobotLegionLib is hard to read. InGameScene and its neighbours spell out full namespaces such as PrivaLix.BriririoEngineComponent and PrivaLix.Scene.GameScene, put "this." on every member access, and carry redundant (double) casts in comparisons. Other files have meaningless local names and no-op arithmetic on top of that. I want these files tidied into ordinary idiomatic C# so the game logic reads clearly. Nothing about behaviour may change: pausing, victory, defeat, stats recording and exit timing must all work exactly as they do today.

InGameScene works correctly today, but it reads badly. It derives from PrivaLix.Scene.GameScene by its full name. Every call to the engine goes through PrivaLix.BriririoEngineComponent.Instance. Every field access and inherited-member access has a "this." prefix. The transition-complete check compares SecondsInCurrentState against 2.5 and 1.5 through explicit (double) casts. The file already imports Microsoft.Xna.Framework and the GamerServices namespace, so the fully qualified names are the odd ones out.

I am keeping this as a readability pass with no semantic change. I add using directives for PrivaLix and PrivaLix.Scene. I then shorten the base class to GameScene and the engine access to BriririoEngineComponent.Instance, and drop the "this." prefixes.

The casts can go safely. Comparing a float to a double literal already promotes the float to double. The comparison against 2.5 and 1.5 therefore evaluates the same with or without the cast. I keep the ternary exactly as it is, including its arms: the Lose branch uses 1.5 and every other branch uses 2.5.

There is one real risk in moving to short names. Type lookup searches the enclosing namespace before it looks at using directives. If RobotLegionLib.Scene or RobotLegionLib has its own GameScene or BriririoEngineComponent, the short name would silently bind to that type instead. That still needs a look across the project before I trust that the build means the same thing.

Inside the scene, the control flow stays exactly as it is. UpdateActivated sets the Pause exit target first, on Guide.IsVisible or on the "Pause" button for RobotGlobals.MainControllerIndex. It then checks IsLevelComplete and IsHeroAlive. A victory or defeat in the same frame therefore overwrites the pause, and the existing comment says so. OnDeactivated returns early for Unknown and Pause, and otherwise calls ApplySessionStats with a win flag that is true only for Victory. I am touching none of these conditions, only how the members are named.

The same treatment goes to the sibling files. PauseScene gets using directives for Microsoft.Xna.Framework, PrivaLix and PrivaLix.Menu, and plain Vector2 and Color. Its locals become titlePosition, padding, buttonSize and menuPosition in place of location1, vector2 and so on. TitleScene gets its imports and locals such as bgSprite, logoSprite, flashSprite and pressStartSprite. In TitleScene I also drop a multiplication by 1f on the flash scale. In OilerRobotActor I drop "* 1f" from the random puddle timer, because NextDouble() plus 5 still gives the 5-to-6-second window. I also remove an import of PrivaLix.Actor there, which should be unneeded; the build will confirm it. The other changed files probably follow the same pattern, and I will check each one compiles to the same calls.

A test should pin down the observable behaviour, not the syntax. Pause with the level unfinished and the hero alive should switch to the "Pause" scene set and record no stats. If victory coincides with a pause request, the result should be the "Victory" set and stats recorded as a win. A lost hero should produce "Lose" and stats recorded as a non-win. The deactivation transition should finish immediately for a pause. After a loss it should finish only once SecondsInCurrentState exceeds 1.5, and after a victory only once it exceeds 2.5. For the oiler, the first puddle timer should stay within 5 to 6 seconds.